Checking or fetching mail fails when the configured mail server name is an alias whose canonical DNS name differs. The server's certificate lists the alias, not the canonical name, so the SSL connection is rejected. Separately, a message with no subject can break fetching. Both the settings check and mail fetching should work with the name the user entered.

Right now the client resolves `_mailServer` with `Dns.GetHostEntry` and then connects to `ipAddresses.HostName`, the canonical name DNS returns, rather than the name the user configured. With SSL on, the certificate is checked against the name passed to `ConnectAsync`. When the user entered an alias, the certificate covers that alias and validation fails. So I want to pass `this._mailServer` straight to `ConnectAsync`. The other mail client has the same pattern with `dns.HostName` and needs the same fix. I'll leave the DNS lookup call in place for now. It still does the lookup, though its result is no longer used for the connection.

While in the fetch loop I also noticed `m.Subject.Contains("AlcoholChecker")`. A message without a subject probably has a null `Subject`, so that call throws. I'll use a null-conditional check compared to `true`, so subject-less messages are simply skipped. A test should connect through an alias that is in the certificate but is not the canonical name. It should confirm that the check succeeds and that the alias is what gets saved.